The watch-assist monitor loses and duplicates things under load. Securities pushed while a batch name request is in progress are dropped and keep an empty name. An exception in the batch request can go unhandled. Restarting monitoring quickly, for example after a settings change, can leave duplicate subscriptions. One security can be listed twice when several options match it. The new-stock and favourite lists can be read empty or mid-update. Ticking only the new-stock box never loads the new-stock list. All of these should be fixed so alerts stay complete, unique and stable.

The 300 ms timer handler is an async lambda. It sizes an array from `_pendingSecurityCodes.Count`, pops up to that many with `TryPopRange`, and then calls `_pendingSecurityCodes.Clear()`. Anything pushed between the pop and the clear is thrown away without a name request. If another consumer popped items in between, the tail of `ItemDatas` is left as null slots, and `ItemDatas.Select(item => item.Security)` would then fault on them. The handler has no try/catch either, so a failure in the HTTP call or the dictionary updates escapes an async void delegate. I will drop the `Clear` entirely, because the stack is drained by the pop itself and leftovers simply wait for the next tick. I will `Array.Resize` the array to the popped count so later code sees only real items, including the `ItemDatas.Count()` in the log message. I will wrap the whole body in a try/catch that logs through `Logger.Error`.

The start path calls `StopMonitoring()` and then awaits the config `Load` and `InitializeAsync`. Two starts that overlap both get past the stop before either finishes awaiting, and both go on to create jobs, which gives the duplicate subscriptions. Taking a lock around async code would be awkward. A generation counter is cheaper. Each start takes `Interlocked.Increment(ref _startGeneration)` right after stopping. After the awaits it compares that value against `Volatile.Read` and returns if a newer start has begun. The newest caller wins, and the stale one exits before it subscribes. I put the check after `InitializeAsync`, which is probably the slowest await and also comes just before subscribing. Whether later awaits in the start path need the same check is still worth a look.

In the filtering loop, one item can satisfy several configured options. Each matching `configItem` can add it to `filteredList` again. I will break out of the inner loop once the item is already in the list. That keeps one entry per item without restructuring the option matching.

`MarketChanged` clears `_newStockSecurity` before awaiting `GetNewStocks`, so readers see an empty list for the whole query, and they could enumerate it while it is being refilled. I will build a new list from the result and assign it in one step, so readers always hold either the old complete list or the new one. `_myFavouriteList` gets the same copy-then-swap treatment in the favourites change handler. The order stays as before: removals are applied and then additions appended to the copy, so a security in both lists is still kept. Any code that caches a reference to either list keeps its old snapshot. That is acceptable, but it means the fields must not be captured expecting live updates. Whether every reader goes through the field probably needs a check.

The new-stock list is loaded lazily only when the ST box is checked, yet the new-stock option depends on it too. I will extend the condition to `"ST" or "NewStock"`. `_isInitNewStock` still guarantees a single load. That call remains unawaited, so early items still compare against an empty list, as the comment says.

Tests should pin down several behaviours. Items pushed while a batch is in flight must eventually get a name request. A partial pop must not produce null entries. An exception thrown by the name query must be logged, not propagated. Two rapid starts must end with a single set of push jobs. An item matching two options must appear once. During `MarketChanged` the old list must remain visible until the new one arrives. Checking only the new-stock box must trigger the load.